The file provider's C# code refers to its F# helper closures through the unclear namespace `b.i.FileProvider`, and those references no longer line up with the module's real home, `AlbeVexFileProvider.FileProvider`. The extension has to build and resolve these helpers consistently everywhere.

In the `Filename` getter of the `INSFileProviderItem` implementation, the code runs `ServiceHelper.timeoutAsync` with a 5000 ms limit. It passes `ErrorStringFunc.Instance` as the timeout fallback and an `ItemNameFunc(this)` delayed in the default async builder, then waits on the result with `RunSynchronously`. Both helpers are reached through `global::b.i.FileProvider`. The same module is referenced from several other places: the class constructor's `RunClassConstructor`, the IPC client setup, item lookup, the sync anchor, and the create-item path. All of them need to point at `global::AlbeVexFileProvider.FileProvider`, or some call sites will resolve against a type that doesn't match.

I'm changing only the qualifier and leaving the helper names and the behaviour alone. I'm not adding a `using` alias, because every other reference in the project uses a fully qualified `global::` path and this keeps to that style. The timeout value, the fallback and the synchronous wait stay the same. Once it's done, a build should succeed and nothing should still refer to `b.i`. A test should pin down that `Filename` still returns the item name, and that it falls back to the error string when the lookup stalls.